The boot test suite holds a test that isn't about booting. It checks how the script runner handles unknown key names, and it depends on exact title-screen button details. BootTests should cover only boot behaviour, so layout or input changes don't break it.

BootTests currently has ABadKeyNameIsReportedAndTheRunGoesOn. It runs a script that presses an unknown key, holds another, waits and looks. It then asserts that "unknown key: Nope" and "unknown key: Nope2" appear on stderr, that "scene GameTitle" appears on stdout, and that a Button line with "1" and "tex 300x70" appears in the look output. That is really a check on the script runner's error handling. It has no bearing on boot, such as the saves/SystemData check just above it. The button-text and texture-size assertion also ties a boot test to the title screen layout.

I'm deleting the test outright rather than loosening its assertions. Weakening it inside this class would still leave it in the wrong place. The rest of BootTests is untouched and needs no other edits. Before I drop it, I still need to confirm whether unknown-key reporting is covered by another test. If it isn't, that coverage should be added with the input or script tests, not here.